Today the battle tests cover only the second tutorial battle, the slime fight resumed at Step6. Its test checks that the win saves the end of the battle and opens the area page. The third tutorial battle, the goblin fight resumed at Step9, has no coverage. That battle is a new player's first quest battle. After the win it goes through the result page before it saves its end and returns to the area. A regression there would strand new players mid-tutorial, so the test should also fight the third battle to its win. It should confirm the tutorial step advances to 10 and the area page opens.

The existing test starts the game and deletes any BattleDataModel. It sets inTutorial, sets the debug StartFrom to Step6 and calls StartTutorial. It then waits for the battle scene and builds the battle page through BattlePage. After checking for BattleSlimeTutorial it runs the engine until OnWinBattle fires. Then it expects main_scene, the area_page footer, and tutorialStep 7. The third battle goes through the same resume path, so most of this sequence is reusable; only the step and the aftermath differ.

I will turn the resume-and-fight part into a local delegate that takes a TutorialStep and returns the BattleContext. It assigns the shared page variable, so the finally block still cleans up whichever page exists. A local delegate keeps it inside the single test. A separate helper method would have to thread the page out-param and the debug object through. Splitting into two tests would mean paying the startup twice for setup that is already the same. I rename the test to cover both battles.

The delegate needs care on a few edge cases. It must also delete BattleEffectModel. The third battle's end is detected by that model appearing, and a stale one would make the wait pass at once. After the first battle I destroy its page explicitly, so the second fight's BattlePage does not meet a leftover. The third battle is meant as a new player's first quest battle, so I set BattleSelectedModel's battleType to Normal and questStepStatus to 0 (no quest cleared) before fighting. Otherwise it would inherit whatever the tutorial battle left behind. The slime-specific component check moves out of the delegate and sits after each call, BattleSlimeTutorial for Step6 and BattleGoblinTutorial for Step9.

For the third battle the test should pin the following. The win is sent, which shows as a BattleEffectModel existing once page switching has settled. TestGame.ResultPage then taps through the result page. After that the footer page name is area_page and the server user's tutorialStep is 10. The second battle's assertions stay as they were: main scene, area page, step 7.